The project controller notifies connected clients of project changes by sending the header "FF07" as a hard-coded string literal, followed by 01, 02 or 03. The header codes are already defined as named constants in one shared place. These sends should use that shared definition, so the protocol code is defined once and cannot drift.

After a project is added, modified or deleted, the controller loops over Session.Instance.ConnectedClients.Keys and builds each message with string.Format. The inline literal "FF07" goes first and the suffix 01, 02 or 03 follows. The header codes already live as constants in TcpHeader, for example DeviceTypeChange and RepairPlatCarconfig. A bare literal here means anyone searching for a project-change code in TcpHeader will not find this sender. It also means the value could silently differ from the table if the table is ever edited. I am making the same cleanup in the staff controller, which has the same pattern with "FF03" and moves to TcpHeader.StaffInfoChanged.

I will reference TcpHeader.ProjectInfoChanged at all three sites and keep the string.Format suffixes unchanged. The wire output stays byte-identical only if that constant's value is exactly "FF07", so I need to confirm this in TcpHeader before relying on it. I am not folding the suffix into a constant of its own, because the add, modify and delete digits are shared across several headers. The existing comment about "FF07" can stay as documentation of the protocol. A test should assert that adding, modifying and deleting a project still send "FF0701", "FF0702" and "FF0703" respectively to each connected client.